The build code that assembles our UI objects sets the same kind of editor-only serialized field through several separate helpers. One form looks the field up only on the type the call names, so it fails when the field is declared on a base class. We want a single way of setting these private serialized fields that works wherever the field is declared, used consistently across all the UI builders.

Right now the world-map canvas and the world UI set private serialized fields like WorldUiPrefab, TravelConfirmPopPrefab and EventIconPrefab through Field<T>. That helper calls typeof(T).GetField with NonPublic and Instance, so it only works when T is exactly the type that declares the field. When the inferred T is a subclass, GetField returns null and SetValue throws. Other files wire prefabs through a helper named Wired instead. I'm replacing both with one helper, SerializedField. It takes a Component, starts from its runtime type, and walks BaseType with DeclaredOnly until it finds the field, covering both public and non-public fields.

Field<T> goes away entirely, so every caller must move over: the settings selectors, GenPop's TsrRectTransform and IsSimplePop, SavePop's TextInput, and the three calls in this file. The Wired calls in the town screens change too. One edge case: if the field name is misspelled, the loop runs past object and fails on a null type rather than giving a clear message. Every value passed must also be assignable to the field's type. A test should build the world map canvas and check that each prefab field is non-null, including one declared on a base class.